The embargo panel for a property (pnlPestañaEmbargosBien) and the extension panel for an embargo (pnlPestañaProrrogasEmbargo) are two separate UserControls. They are almost the same: the same grid, the same add/edit/delete buttons, the same button-style properties and the same selection logic. Each fix or UI tweak has to be made twice, and the two copies are already starting to drift. I want the extensions list to behave exactly like the embargoes list. It should differ only in its data source, its editing form, its saved grid layout key and the columns that belong only to embargoes.

Right now pnlPestañaEmbargosBien stores instancia, numEmpresa, idBien and tipoBien in private fields. CrearRejilla builds its column list with the registry key for the embargo grid hardcoded in. It adds the "Embargado" image column and the "Fecha Embargo" column inline, next to the shared ones such as Letra, Fecha Anotación and Fecha Caducidad. CargarTabla calls ObtenerBienesembargos directly. Altas and the edit path create frmEditarEmbargo directly, and delete calls EliminarBienesembargos. The prórrogas panel repeats all of this: its own fields, the EstiloBotonesGrid and MostrarBotonesGrid properties, GetIdSeleccionado, and CargarDatos with an idEmbargo. The only differences are the service calls, the form, the grid key and the two embargo-only columns.

The duplication exists because nothing in the embargo panel can be customised. Every varying piece is a hard-wired call. So I will keep the shared flow in the base panel and expose only the points that actually vary as protected virtual members. ClaveRegistro becomes a virtual property. AñadirColumnasEmbargo holds the two embargo-only columns. ObtenerTabla and Eliminar wrap the service calls, and CrearFormulario(int? id) returns a Form. Altas calls it with null and the edit path with the selected id. CrearRejilla, CargarTabla, Altas, the delete confirmation and the dialog-result handling stay private and shared. The four context fields become protected so the subclass can pass them to its own service calls.

I considered extracting a shared abstract base or a separate grid component that both panels would host. The code already points to something simpler. The embargo panel is the complete version, and the prórrogas list is that same list with two columns fewer. Subclassing it keeps the designer file and its InitializeComponent in one place. The derived class then needs no designer of its own and can be a plain class instead of a partial one. The price is that `_idBien` in the subclass actually holds the embargo id, because CargarDatos is inherited with the parameter name idBien. I will state that in the subclass summary rather than add a second loading method.

Some edge cases. CrearFormulario returns Form, so the base only depends on ShowDialog and DialogResult.OK, and that is all Altas and the edit path use. I pass null for a new record. I still need to check that frmEditarEmbargo's constructor handles an explicit null id the same way as the omitted optional argument the old Altas relied on. The override of AñadirColumnasEmbargo in the prórrogas panel has an empty body. The id column stays first and the shared columns follow, so the column order matches what the old prórrogas grid probably had. The registry keys must stay distinct, with Embargos\grid and Prorrogas\grid, so that saved layouts from one grid do not apply to the other.

Outside this file, the old prórrogas panel's designer file has to go, and so does any resx, because the subclass inherits the base's controls. Any form that used to call CargarDatos(instancia, numEmpresa, idEmbargo, tipoBien) keeps the same positional call. I will look at those call sites and at the designer serialisation of EstiloBotonesGrid and MostrarBotonesGrid on the host forms. Those properties are now inherited, so the values the host designers saved for them should still resolve.

For tests, I want to confirm that the embargo panel still shows the Embargado and Fecha Embargo columns under its old registry key. The prórrogas panel should have neither column and should use its own key. Its ObtenerTabla should call ObtenerBienembargosprorrogas with the embargo id it received. Add, edit and delete in each panel should open, or call, the matching form or service, and the list should reload only after a confirmed dialog or deletion.